SpellCardTests' synthetic Shaman covers two things at once: a monster's turn casting a spell card drawn from its list, and a monster that casts a card when killed. The turn cast is also covered by the quest tests on Quest_01's shipped board, where a real monster does it. Keeping both makes the fixture heavier and ties the death-cast check to a preceding turn. The test should cover only what no shipped monster does: a killed monster's card stays pending, nothing is cast at death, and the phases module plays it from the dead monster.

Right now the Shaman asset has a Cast child that holds AllHeroes, PerformRandomSpellCard with Hex, and a ConditionalBehaviour. Its behaviours list points at that child, so running shaman.StartActionPhase() casts Hex on the hero during its turn. The single fact is named AMonsterTurnCastsADrawnSpellCard_ItsDeathLeavesOnePendingThatThePhasesPlay. It runs the turn, asserts the hero is at 8 hit points, kills the Shaman, asserts the hero is still at 8, plays the pending spells, then expects one "Spells/Hex" cast and the hero at 6.

The turn half now repeats what QuestPlayTests show with shipped content. It also makes the death half depend on it, because the hit-point numbers only make sense after the turn's cast has already landed. VillainPhaseTests and EncounterPhaseTests are moving toward the same split, with shipped-board behaviour checked on the quest board and the small phase fixtures kept for rules no shipped asset uses. So I want SpellCardTests to keep only the canCastWhenDead path with CastRandomSpellWhenKilled.

I could leave the Cast child in the asset and just stop calling StartActionPhase. But then the fixture describes a behaviour nothing exercises, and a reader would wonder why it is there. It is cleaner to empty the Shaman's behaviours and drop the children block. The remaining components are the StatsSystem, the BaseMonster with canCastWhenDead, and CastRandomSpellWhenKilled with Hex. I'll also rename the fact so it no longer claims a turn cast, and rewrite the class summary. The summary should say that a monster's turn casting its card belongs to QuestPlayTests.

The key assertions are about timing. After ReceiveDamage(4, …) the Shaman must be dead and nothing must be cast yet. The cast list, fed by OnSpellCardCast, is a more direct check for that than a hit-point check. The old test only showed "no cast yet" indirectly through the hero's hit points. Checking the cast list is empty before ActivatePendingSpells pins the deferral itself. After playing the pending spells, the list must be exactly "Spells/Hex". The hero's hit points then show that the card took effect on the hero. Without the earlier turn cast, only this one cast comes off, so I expect 8 where the old test expected 6. That is the value the turn cast used to produce, so Hex's effect is the same either way.

I also need to confirm that a monster with empty behaviours still builds from the asset. The BaseMonster JSON keeps preBehaviours, behaviours and postBehaviours as empty arrays, so it should. I should check that nothing else in the test project refers to the Shaman's Cast child or to the old fact's name.